Two local variables in the add-in's form code have misleading names, which makes the code harder to read and maintain. The registry key opened to save the window position is called `loadSetting`, even though the method writes to it. The element reference in the post-navigation result handling is called `operationDoneDiv`, but after the first check it is reused for the project id, project name and per-message id elements. Please rename both so each name says what the variable actually holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that saves the window position does nothing when the form is minimized. Otherwise it opens REG_KEY under CurrentUser with write access and returns if that key is null. It then formats four values into a comma-separated string, writes that string as "PluginWindow", and closes the key. The variable that holds the key is named `loadSetting`, which reads like the loading side and is wrong for a save path. I'll call it `regKey`, because it is simply the opened registry key. The null check, the SetValue call and the Close call keep their current order.

The navigation handler has the same kind of problem. It fetches "olk_operation_done" into `operationDoneDiv`, and only continues when that element exists. It then assigns the same variable to "coredata_project_id", "coredata_project_name" and, for each mail document, `coredata_message_id_{message_id}`. After the first assignment the name describes the wrong element. One option is a separate variable per lookup, but that adds declarations and changes the code's shape for no gain. The simpler fix is one generic name, `pageElement`, which matches how the variable is really reused. Every reference inside the block has to be renamed, including the ElementExists checks and GetInnerText calls.

Edge cases are mostly about not changing anything by accident. The null-key early return and the minimized early return have to stay where they are. The order of element lookups matters because each one overwrites the previous reference. The per-message branch that increments FiledMessages must still depend on the message element existing. There is an else branch after that check, and I should confirm it doesn't use the old name further down. I also need to search the rest of the method and file for any remaining `operationDoneDiv` or `loadSetting` references so the build doesn't break.

Since these are pure renames of locals, no new tests are needed. If existing coverage exercises saving the window position or parsing the operation-done page, it should pass unchanged. A compile check is the main thing to verify.